Control, handler and method names in the configuration form are misspelled or inconsistent. The GTTRI movement-detect checkbox is spelled "Datect". The GTSOS send-last-position checkbox carries a different group suffix from its sibling controls. The GTTRI link handler uses a "TT" prefix although its label is an "LL" link. Elsewhere there are "Real All" for "Read All", numbered handler and initializer names, and GTWLT controls named after other pages' groups. These names make searching and maintenance error-prone. Please rename them so each name is spelled correctly and matches its page, group and purpose. The saved output and the form's behaviour must not change.

The save routine builds a line of markup for each command with string.Format and reads values straight from named controls. For GTTRI it reads the movement-detect checkbox as CB_MovementDatectMode_GB_GTTRI_BasicSettings and writes its checked state into the MovementDetectMode attribute. The attribute is spelled correctly and the control is not, so a search for "MovementDetect" finds the attribute and misses the control. For GTSOS, the mode combo and the SOS number textbox both end in GB_GTSOS_BasicSetting, but the send-last-position checkbox ends in BasicSettings. The GTTRI navigation handler is called TT_GTTRI_LinkClicked, while the designer wires it to LL_GTTRI.LinkClicked, and the neighbouring handler follows the LL_ naming.

None of this is a runtime fault, because the compiler accepts any consistent name. The problem is a maintenance one. Names are the main way anyone finds the controls behind a command. The other files have the same kind of drift: CB_GeofenceType ends in GeoFenceSettings while its siblings end in GeoFenceSetting, the GTWLT white-call controls are named after the GeoFenceSetting and GTHMC groups, NUD_TimeUnit uses a CB_ segment in place of GB_, and the Read All button and handler say "Real". MainForm_OnExecuteATCommand and MainForm_OnExecuteATCommand2 give no hint which one serves reading and which serves writing.

I want to fix the names themselves and not just add comments. The save code, the control lists for read-back and the designer all look controls up by exact identifier, and a comment does nothing for someone grepping. For the GTSOS checkbox I choose the singular BasicSetting because the two sibling controls in that group already use it. I should still check the group box's own declared name so the suffix matches it. Renaming the two AT-command handlers to read and write names, and the numbered initializer to what it lays out, makes the subscribe and unsubscribe pairs readable. It also means the XML doc comments that mention them must be updated in the same pass.

Every rename has to reach the field declaration, the designer's construction and Controls.Add calls, any event wiring, and each use in the save, read-back and control-list code. The compiler catches any C# reference I miss. It does not catch designer resource keys or string-based lookups. I still need to check whether a resx file has entries keyed by the old control names, such as localized Text values, and whether anything finds controls by their Name string. Those would fail silently. The call site of the renamed initializer in the constructor also needs updating.

Behaviour must stay identical. The format strings and attribute names in the save routine do not change. The ButtonID and bit-mask handling, the geofence and white-call item building, and the enabling of the Read All, Execute All and single-command buttons around a batch all remain as they are. The only effects should be the new names.

To verify, the project must build cleanly. Saving a configuration before and after the renames, with the same control values, should produce byte-identical output, especially the GTTRI and GTSOS lines. Clicking the "Fixed Timing Report Information" link should still select TP_GTTRI and set the window title. A Read All followed by a write-all batch should still disable and then re-enable the buttons, which confirms the renamed handlers are subscribed and unsubscribed correctly.